The time helpers divide ticks by a bare 10000000 magic number, which needs a comment to explain it. The duration formatter also wraps calls that already return an int in redundant int casts. This is noise worth removing for readability, with behaviour left exactly the same.

TickSec converts DateTime ticks to whole seconds by dividing by the literal 10000000. Only the parameterless overload carries the comment explaining that one tick is 100 ns. TimeSpan.TicksPerSecond is the same value under a name, so I use it in both overloads. That makes the explanatory part of the comment unnecessary. I keep the note that DateTime.Now is local time, not UTC, because that still matters to callers. Integer division on longs stays the same, so the results are identical.

In the formatter, Mathf.FloorToInt already returns int, so the (int) casts on the minute, hour and day values do nothing. The thresholds (3600, 86400) and the "<1m"/"m"/"h"/"d" suffixes stay as they are. This is the same kind of cleanup as dropping a redundant float cast in the debug FPS average elsewhere. A quick test should pin TickSec(new DateTime(ticks)) and a few boundary durations, such as just under 3600 and exactly 86400.